When a pickup scan is confirmed for a remnant that has no stock left, or the database write fails, the pickup form still shows "Operation Confirmed!" as if the move happened. The operator should instead see an error naming the code that was not moved. Nothing should be written to stock.

Today the component awaits DataService.RemnantsMovMag into rawData. It then clears alertMessage and lastCmd and goes straight to building the confirmation from currRecord.MaterialNav, without looking at what the call returned. A false result, which probably means no row was written because there was no stock or the DB call failed, is treated the same as a success. I'll branch on !rawData before the MaterialNav check. In that branch I set alertMessage to "Error: code … not moved" and clear lastMessage so the earlier confirmation text isn't shown again. The code goes through WebUtility.HtmlEncode, because database fields here reach raw markup.

The test sits in this test class. It seeds a remnant with quantity 0 and scans it into Pickup. It clicks the success button and waits for the error text that includes RemDtmx. It then asserts that "Operation Confirmed!" is absent and that db.QtyOf still returns 0, so the quantity never goes negative.